On the EtherCAT parameter page, two things go wrong. When a user only changes a row's data type, the page still writes that row's setting to the drive, using whatever setting text is left from an earlier edit. This can silently overwrite a drive value the user never meant to touch. Also, choosing a file for download that is not a parameter file (for example a plain text note) is not handled cleanly. Such a file should be refused: the download reports "下载失败！", returns false and leaves drive values unchanged.

Today `EditRow` is a plain auto-property, so the view model knows which row is being edited but nothing about its state when the edit began. `WriteVarSetting` first checks for a changed show type. If there is one, it keeps the display type, refreshes `SettingValueText` and returns. Otherwise, whenever `IsMultiDownload` is false, it calls `WriteSetting(variable)`. A data type change ends the edit and takes that same path, so the stale setting text gets written. A test can show this: the watchdog row sits at 255, its text is set to "99" and its type changed to UInt32, and then 99 reaches the drive.

The code already suggests one fix: pass the old data type in, as `oldShowType` is passed today. That changes the signature and every caller in the view, which I would rather not touch. The view already assigns `EditRow` when an edit starts, so I will make it a property with a backing field and record `Parameter.DataType` in its setter. `WriteVarSetting` then writes only when the data type still matches that recorded value. The show-type branch stays first and is unaffected. If `EditRow` is set to null, the recorded type falls back to `default`. That is harmless only if `WriteVarSetting` is never reached without a row set first, so I should check the view's call order.

For `Download`, `VarManagerAgent.Download` is called directly. A file that is not a parameter file probably makes it throw instead of returning false, so the message is never set. I will route the call through a `TryCatchHelper` field's `Invoke`. I still need to confirm that `Invoke` returns false, or the default, when the call throws, so that `ok` stays false and "下载失败！" is shown. The doc comments on both methods need updating to describe the new behaviour.

Tests should pin down three things. After the data type change the drive still reads 255 at the watchdog address. Downloading a text file returns false. And that failed download sets `Message` to "下载失败！" while the drive value set beforehand (500) stays unchanged.